When a chunk is decompressed from an offset inside a larger buffer, the decompressor ignores the starting offset and reads from the beginning of the buffer. Callers that pass a nonzero start index get wrong output or errors. Each chunk should decompress exactly the requested region.

Today this method hands the whole Buffer to SBZlib's DecompressEx together with (uint)Size, so zlib always reads the first Size bytes of the array. StartIndex is never used in that call. Any caller that slices a chunk out of a larger buffer therefore feeds the wrong bytes to the inflater. Everything else in the method works as intended: it clears FDecompressionBuffer per chunk, collects output through DecomprFunc, and returns a copy via CloneArray.

The fix I see is to pass SBUtils.__Global.CloneBuffer(Buffer, StartIndex, Size) instead of Buffer, and keep Size as the length. Adding an offset parameter to DecompressEx would avoid the per-chunk allocation, but it would change the zlib API and its other callers. A copy keeps the change local, and its cost is small next to decompression itself.

Edge cases: StartIndex of 0 should behave as before, and Size of 0 should still work. I still need to check how CloneBuffer handles StartIndex + Size past the end of the array. A test should decompress a valid stream placed at a nonzero offset behind junk bytes and check that the output matches decompressing the same stream at offset 0.